The codebase still uses the old `_3S.ElreVia` root namespace. It should use `PELTELOR.ElreVia` everywhere. This application data loader file still declares and imports the old namespace, so it stays out of step with the rest of the rename. It needs to match so the solution compiles consistently under the new name.

Right now this file imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `Core.Online`, `Core.TargetSettings` and `DeviceObject`. It declares itself in `_3S.ElreVia.OnlineManager.ApplicationDataLoader`. The other projects are moving their namespaces and usings to the `PELTELOR.ElreVia` root. Once the referenced namespaces are renamed, these `_3S` usings will no longer resolve. Callers importing `PELTELOR.ElreVia.OnlineManager.ApplicationDataLoader` would also not find this loader. So I only swap the root prefix and keep every sub-namespace segment and the rest of the file unchanged. The loader logic, which reads an area in tenths of the com-buffer size and merges the parts, is not touched.

I prefer renaming in place over adding aliases or keeping both names. Aliases would leave the old prefix alive and make the rename incomplete. I still need to check whether fully qualified `_3S.ElreVia...` references appear further down this file, like the one the Breakpoints code has. I also need to check string-based type names, such as reflection lookups or serialized names that embed the namespace. Those would break silently, not at compile time. A build of the whole solution, plus a check that nothing still references `_3S.ElreVia`, would pin this down.